The Farsi message box does not honour a request to make the second or third button the default. Enter always answers with the first button, so a caller who wants "No" or "Ignore" preselected gets "Yes" or "Abort" instead. In a Yes/No/Cancel box the Cancel button is also labelled with the Ignore text. The wanted behaviour matches the standard message box. Enter picks the requested default and falls back to the first button when the box has too few buttons. Escape keeps its current answers.

Right now `MessageBoxFarsi.Show` builds the dialog in a switch on `buttons`. Each case sets the texts, the `DialogResult` values, `AcceptButton` and `CancelButton`, and then returns `dlg.ShowDialog()` directly. The default-button choice never reaches the dialog, so `AcceptButton` always stays whatever the switch set. The buttons run btn3, btn2, btn1 from the right, so the logical first button is btn3 and the third is btn1. In the Yes/No/Cancel branch, btn1 carries `DialogResult.Cancel` but `_IgnoreText`, which is a plain labelling slip I'll fix while I'm there.

I could rework every case of the switch to account for the default, but that repeats the same logic in each branch. Instead I keep the switch as it is and override `AcceptButton` once after it. Button2 maps to btn2 for anything except OK. Button3 maps to btn1 only for AbortRetryIgnore and YesNoCancel. Every other combination keeps the switch's choice, which gives the fallback to the first button. I also set `ActiveControl` to the accept button so the focus sits on the default, and Enter goes to it rather than to whichever button got focus first. `ShowDialog` doesn't dispose the form, so I store the result, dispose, and return it. The input box dialog has the same pattern and gets the same treatment.

The tests should keep the existing Enter/Escape cases, now passing `Button1` explicitly. They should pin Yes/No/Cancel with `Button2` giving No, AbortRetryIgnore with `Button3` giving Ignore, and Yes/No with `Button3` falling back to Yes.